The search UI no longer builds: both calls that render the search result and the description through the `TryParseHTML` extension pass a named argument the method does not have. These calls should compile again and still hand over HTML fragments, not complete documents.

Both calls in this class build an HTML fragment in a StringBuilder, such as the `<p>{0}</p><div/>` text for the description, and pass it with `format: false`. The extension's boolean parameter is called `isCompleteDocument`, so the named argument does not bind and the code fails to compile. The meaning the callers want is already `false`, because they hold content rather than a full document with head and body.

I could rename the parameter back to `format`, but its doc comment and probably other callers use `isCompleteDocument`, and that name says what the flag means. Now that the parameter defaults to `false` I could drop the argument altogether. I keep it explicit with the right name because the fragment intent stays visible at the call site. The paths that follow a failed parse stay as they are: one clears the result, one writes to the error log. Other callers that still pass `format:` need a search. A build proves the fix, and a fragment should still parse successfully.